Several rescue-trip problems need fixing and covering with tests. If every chip on the grid is open and no attempts are left, no tap can end the trip, so the player is stuck. Chips of a collected animal pattern lose the animal's silhouette. The trip plays a per-region song rather than the rescue music. A rescue that fills a pen should bring its new garden and card on the way back, not only after a restart. The rescue tests also hard-code a 5×5 grid and should follow the configured grid size.

Today ScratchPage only opens the out-of-attempts popup from HandleOutOfScratchesTap, which runs when the player taps a covered chip with scratchCount at zero. If every chip has been revealed, through collected patterns, coins and bought attempts, no covered chip is left to tap. The trip cannot end. I'll have the page listen for updates and check for this state: no attempts, grid.chips present, and every chip revealed. When it holds, the page calls HandleOutOfScratchesTap itself. It does this only once, and marks it as offered only after ooaPopup actually exists, so a frame where the popup cannot open yet retries next frame. Buying more attempts makes no sense then, because nothing is left to scratch. The test should check that the buy button is hidden, that totalScratchesUsed reaches Config.SCRATCHES_MAX, and that "I'm done" still leads to "Back to the zoo".

For the silhouette, the collect path sets hasBeenCollected and clears canBeCollected on each connected token's chip. It never tells the token to mark its chip, so I'll call MarkChip on each one there. The test checks that every chip of the collected pattern holds a black FSprite child. I'm checking the colour rather than a sprite name to keep the test less tied to how MarkChip draws. For music, regions build their song from "Music/" plus the slug. I'll point every region at DZSounds.MUSIC_RESCUE and assert the current song's path after a collect.

The garden card is the least obvious fix. CardManager's HandleUpdate watches for section changes and calls Core.tutor.HandleZooSectionStart when the current section becomes a ZooSection. That ties a tutor hook to the card list's own update. I think the return from a rescue probably slips past that check, because no new zoo section start is noticed at the point where the filled pen's garden would be offered. Giving ZooSection a Start override that calls the tutor directly makes the hook fire exactly when the zoo starts, whatever CardManager saw. CardManager then only handles visibility and validity, and its summary comment loses the part about telling the tutor. Other tutor paths that relied on the old trigger still need a look. The test fills every Farm pen to one under Config.MAX_ANIMALS_PER_PEN and skips the pen tutorials. It collects one pattern, waits for the level bar before "ADD TO ZOO", and goes back. It then expects "NEW FARM GARDEN!" and a GardenLotData for the farm.

On the test side, StartTrip currently starts a fresh folder and then mutates tutorial state in the live game. I'd rather seed a real save the game wrote itself. A shared NewSave helper in TestData will start once, apply the changes, call SaveAllData, and return the folder for a clean restart. StartTrip takes an optional changes action so the garden and every-chip tests can set bux or pens up front. The changes run inside NewSave's first start, so any region reference taken there must be fetched again after the real start.

The hard-coded 5s and 25, and TapCell(4, 4), become Cols and Config.CHIP_GRID_ROWS, with the chip count read from the grid. The spend-and-leave sequence appears twice, so it moves into a helper. Several test classes keep their own Shows with slightly different newline handling. I'll move one version into TestData that treats line breaks as spaces and have them all use it by static import.

Finally, a helipad test covers starting a rescue from the map. It should open the ExploreSection, take GetExploreCost in coins, and show "ATTEMPTS LEFT".